After a reconnect, the BlackJack table redraws its hands from the server's snapshot on top of the cards already shown. Players end up seeing duplicate or stale cards. A snapshot should rebuild the table from nothing so it matches the server's state exactly.

When the snapshot handler runs, it takes deskState from gameRs and gets the BlackJackCardPanel through AddStaticPanel. The panel is static, so on a reconnect it is probably the same instance that still holds the previous hands. The hands from the snapshot are then appended to it, and whatever was on the table before stays. The button panel is already reset right after this, through Init and DisableBtn. The card panel gets no matching reset.

The fix is to call the card panel's existing CardInit right after obtaining it and before any hand is appended. That way, a fresh entry and a reconnect both start from an empty table. I would rather reset here, at the point of use, than change AddStaticPanel or the append logic. CardInit still needs a look to confirm that it clears the dealt cards and leaves the panel in a state the following code can use. A test should enter a table, receive a snapshot, then receive a second snapshot as if after a reconnect, and check that only the second snapshot's cards are shown.